The generated wrappers for `RequestForgottenPasswordEmailEventContext` in `FM.UI` no longer build. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by reference, but the binding now expects it as an output argument. The same mismatch hits the other event context wrappers. The calls need to match the current binding again, so the interop assembly compiles. The behaviour must stay the same: native calls still dispatch virtually, a native exception is still rethrown as a managed one before any result is used, and boxed return values are still read the same way.

Every native call in this class follows one pattern. The serializable identity getter, the constructor, `FillEvent`, `Copy`, `Serialize` and `OnSetup` each declare a local `zero` set to `IntPtr.Zero`. Each then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native instance and an argument array (or null), plus `ref zero` as the exception slot. Right after that, `Il2CppException.RaiseExceptionIfNecessary(zero)` runs. All but the constructor resolve the method through `il2cpp_object_get_virtual_method`, so a native override is the one that runs.

The build fails because the exception parameter of `il2cpp_runtime_invoke` is now declared `out`, not `ref`. C# requires the modifier at the call site to match the declaration exactly, so each `ref zero` is a compile error. Semantically, `out` is the better fit. The native side only ever writes the exception pointer and never reads the value passed in, so the parameter was really output-only all along.

The fix is to pass `out zero` at every call site. I could add a `ref` overload to the binding so the wrappers stay untouched. That would keep two ways to express the same thing and hide the real contract, and the other wrappers are being moved to `out` anyway. I'm leaving the `IntPtr zero = IntPtr.Zero` declarations in place. They are redundant once the argument is `out`, but harmless. Keeping them limits the edit to the modifier, so this class stays consistent with the rest of the generated code. Return-value handling does not change. `get_SerializableIdentity` still unboxes the result only after the exception check, and `Copy` still maps a zero pointer to null before wrapping.

A few points need care. `OnSetup` passes a null argument array and the getter passes null, and neither depends on the exception slot, so `out` changes nothing there. With `out`, the binding must assign the slot on every path, including success. If the binding method is a thin extern, the marshaller probably handles that. If it has a managed body, I still need to check that it writes zero when nothing was thrown. Otherwise `RaiseExceptionIfNecessary` could see a stale value, which was impossible before because the caller initialized it. The `FillEvent` and `Serialize` paths put the argument pointer into a one-slot `stackalloc` array, and that stays as it is.

The same change has to go into every wrapper that calls `il2cpp_runtime_invoke`. That includes `AuditManagerEventContext`, `QuitGameEventContext` and `StoreEditSessionEventContext`, and probably many more, since they are all generated the same way. In `QuitGameEventContext` the constructor wraps the call in a ternary whose two branches both yield `intPtr`. Only the modifier changes there. Since the exception value is read after the invoke returns, that odd shape still works with `out`. A project-wide search for `ref` passed as the last argument to `il2cpp_runtime_invoke` should find any remaining call sites, and the compiler will flag any I miss.

The main check is that the interop assembly compiles with no remaining modifier mismatches. Beyond that, a test should pin down three things. First, a native call that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`. Second, a call that succeeds leaves the slot at zero and raises nothing. Third, `SerializableIdentity` and `Copy` still return the same values as before, with a null native result from `Copy` still coming back as null.